Disposing a shift-layer virtual device settings object leaves it subscribed to its main layer's settings-changed event. The main keeps the dead shift layer alive and keeps calling into it after disposal. Disposal should fully detach a shift layer from its main.

In the constructor, a shift layer (shiftIndex not 0) that has a main stores the main in MainVirtualDeviceSettings and subscribes to the main's OnSettingsChanged. That keeps it in step with the main's Nintendo Switch Pro flash deadzone. The comment already notes that this gives main a reference to the shift instance. Dispose tears down the virtual sticks and other members but never unsubscribes. So the main's event still holds the disposed object, which leaks it. A later settings change on the main would also run MainVirtualDeviceSettings_OnSettingsChanged against an instance whose sticks are already null.

The fix is to unsubscribe from the main's event at the start of Dispose, before the members are nulled. I check MainVirtualDeviceSettings for null because main layers and shift layers built without a main never subscribed. I'll also update the constructor comment to say the reference lasts until Dispose. A weak-event pattern would be heavier than this plain pairing with Dispose. A test should dispose a shift layer, then raise OnSettingsChanged on the main, and check that the handler does not run and nothing throws. It should also check that disposing a main-layer instance still works.